The postfix calculator gives wrong results or fails when the machine runs under a culture that uses a comma as the decimal separator. Decimal values such as a net of 2.5 or intermediate results get misread. Recipe evaluation must give the same result on every locale.

Right now CalculatePostFixExpression parses operands with double.Parse and pushes results back with result.ToString(). Both use the current culture. On a comma-decimal locale, "2.5" either throws or is read wrongly, depending on that culture's group separator. A result like 2.5 is stored as "2,5", so the next parse of that string also depends on culture. The editor builds the expression by replacing "U1" in the recipe with m_OrderLine.Net.ToString(), so the culture problem starts there too. I pin everything to CultureInfo.InvariantCulture: every Parse, the final Pop, and the push. For the push I use the "R" round-trip format, so intermediate values keep full precision and do not lose digits through the default formatting.

Switching the thread culture or replacing decimal commas with string tricks would be fragile. Explicit invariant parsing keeps the string stack unambiguous. Callers must match, so the editor's Net substitution needs InvariantCulture as well. I should check that InFixToPostFix tokenizes "." as part of a number. A test should run "U1/1000" with a net of 2500 under a comma culture such as de-DE and expect 2.5. It should also check that a chained expression whose intermediate result is a fraction comes out exact.